The form's click handlers have misleading names: the handler for the "switch device to programming mode" button is named after button2, and the handler for the "program device" button is named after button4. This crossing makes the wiring confusing and easy to break. The handlers should be named for what they do.

In the designer file, button4, whose tooltip says it puts the device into programming mode, is wired to Button2Click. Button2, whose tooltip says it programs the device, is wired to Button4Click. In the form code, Button2Click disables button4 and button2 as its first step, which fits the switching action. So the names are crossed, and any name based on a control number gives no hint of the action. I am naming the handlers by purpose, SwitchClick and ProgramClick, rather than just swapping the numbered names, because the controls themselves are still generically named and may be renumbered later.

The handler methods in the form code have to be renamed together with the designer hookups. Otherwise the designer fails to compile. Button2Click becomes SwitchClick. Button4Click still needs a look to confirm it becomes ProgramClick. I am also tidying some unclear local names in the dump routine while I'm in that code. No behavior should change. A check should confirm that each button still fires the same logic as before.